The filter lookup boxes on this user control need to know which column of their loaded lookup is the stored value and which is the text to display or use as a code. Today nothing supplies those column names, so code that refers to them cannot work. The names should come from whatever lookup was just loaded into the box being entered.

The filter boxes (cboEventCode and cboCommon, both GridLookUpEdit) get their lookups when they gain focus. Other code in the control refers to objValueMember, objDescriptionMember and objCodeMember, but nothing in the class defines them, so they have to be provided here. Instead of hard-coding column names for each lookup, I read them from the DataTable that is currently bound to the box. The first column is the value, and the second is both the description and the code. I pick cboEventCode when it exists and ContainsFocus, and otherwise fall back to cboCommon, because the lookup that just ran belongs to the box that has focus.

There are a few edge cases. If the DataSource is not a DataTable, or the table has no columns, I return an empty string. If the table has only one column, I clamp the index, so description and code reuse the first column. A test should bind tables with two columns, one column and no columns to each box, give each box focus in turn, and check which names come back. I still need to look at where these members are used to confirm that a single-column lookup really should reuse its only column.